The Backstage UI leaks unmanaged resources. The rounded-panel painting creates a graphics path and fill brush on every paint and never releases them. The RSS feed fetch leaves its web response and stream reader undisposed when reading fails. This wastes GDI handles and connections, so both should be released deterministically.

In the paint routine, the code builds a GraphicsPath from Draw.GetRectPath. It then fills it with a freshly allocated SolidBrush of (245, 245, 245) and strokes it with Pens.LightGray. Neither the path nor the brush is ever disposed, so each repaint leaves a GDI object for the finalizer. I'll make the path a using declaration that spans the fill and the draw. I'll give the brush its own using statement around FillPath only. Pens.LightGray is a shared stock pen, so it must stay undisposed.

In the feed fetch, the response from request.GetResponse() and the StreamReader are plain locals. response.Close() runs only after ReadToEnd, so an exception while reading skips it. Using declarations fix that. The later explicit Close remains harmless, because Close and Dispose are idempotent. The stream itself is released through the reader. The sibling Backstage controls get the same treatment. A test should check that repeated paints do not grow the GDI handle count. It should also check that a failing feed read does not keep connections open.